Stopping the automatic line playback (自働再生) and starting it again before its first line is due leaves the earlier run alive. The old pending line still fires on its own schedule next to the new run's, so lines come early or twice. After a stop, nothing from that run should play. After a restart, only the new run's timing should count. Manual line playback (セリフ再生) must still work afterwards.

The scene test clicks 自働再生, sees the button turn into 再生停止, and checks that the name voice on Sources[0] is still playing. It then waits 1.5 s and expects a line on Sources[2]. It never stops and restarts inside that first delay, so a leftover timer from a stopped run would go unnoticed. The auto-play chain probably schedules its next line with a delayed callback or coroutine. 再生停止 likely just flips a flag or the button label, so the pending step from the earlier run is never invalidated. A restart then schedules a second step while the first one stays armed. I need to check how the scheduling is done. The robust fix is for a stop to cancel or invalidate the pending step, for example by stopping the scheduled routine or by tagging each run so a stale step does nothing. Rechecking only a single "playing" flag would not be enough, because the new run sets that flag to true again.

The test should pin the race exactly. It starts the chain and stops it 0.8 s later, before the first line is due. It restarts at once and waits 0.6 s, just short of the moment the old run's line would have come. At that point Sources[2] must still have no clip. After another second it must have one. The test also confirms that the button first reads 自働再生. I move the manual セリフ再生 check to after the stop, so it shows that a manual line still plays once the chain is halted.